The login view compiles with a pile of warnings about redundant casts and locals that are never used. Values that already have the right type get cast again or have `.ToString()` called on them. The XML permission parsing wraps elements in casts they don't need. `GetData` also allocates lists and an array that nothing reads. This noise hides real warnings and makes the dense parsing code harder to follow. I want this file, and the app-level code it relies on, to build without these warnings. Login and permission loading must behave exactly as they do now.

The view does two jobs. The login handler walks `UserRows`, compares names case-insensitively and calls `checkPassword`, which compares the typed text against the decrypted stored value. `GetData` turns an `XDocument` into `User` objects, each with area, job-function and PDA permissions. Along the way the code converts values that already have the target type. It casts the result of `App.mp.Decrypt` to `string`. It calls `ToString()` on `ud.Password` and `ud.Name`. It wraps `xe`, `xe1`, `xe2` and `xe3` in `(XElement)` before calling `Elements()` or `Descendants()`. It casts `Area[e]` to `Permission2` and `JF[e]`/`JF[g]` to `Permission3`. It also declares `szSelectJF`, `szSelectUsers` and the `Levels` array and never reads them.

Each of these is only removable if the static type really matches, so I have to confirm types before deleting anything. The app-level decrypt routine returns a string, either `""` or the converted buffer, so dropping the cast on `Decrypt` should be a no-op, provided `App.mp.Decrypt` is that routine. I still need to check the declarations of `User.Area`, `User.JF` and `Permission2.JF`. I'm dropping the casts on the assumption that they are typed lists of `Permission2`/`Permission3`. If any of them is an untyped collection, the build breaks and those casts have to stay. The same applies to `xe`: it has to already be declared as an `XElement` where it is enumerated. The inner loop variables are declared `XElement` in their `foreach`, so their casts are plainly redundant.

The `ToString()` removals have one behavioural edge to consider. If `ud.Name` were null, the earlier `ud.Name.ToLower()` in the same condition would already throw, so dropping `ud.Name.ToString()` on the assignment to `m_szLastUser` changes nothing. `ud.Password` is different. Today a null password throws at `ToString()` before `checkPassword` runs. Afterwards the null reaches `checkPassword` and then `Decrypt`. I should check whether the parser can ever leave `Password` null and how `Decrypt` handles null. If it can, the failure point moves, though a login would still not succeed on that path. `Password` also has to actually be a `string`, or the call won't compile.

I'm deleting rather than suppressing. Pragmas or `as` casts would just move the noise around. I'm also deliberately not restructuring the deeply nested parsing loops here: a pure cleanup is easy to verify, and a rewrite is not. `szSelectArea` stays declared because it is not among these three unused locals; I'll confirm it is actually used. `Levels` is sized to the row count and never touched, so removing it also saves a pointless allocation.

The same sweep runs through the app-level code. The tab icon assignments lose their `FileImageSource` casts, so I'll check that `Icon` still accepts the `Device.OnPlatform` result without them. The decrypt locals drop their odd `3` suffix. The byte-copy loop loses a temporary `uint`. The request stream is assigned directly instead of through a throwaway variable. None of these should change behaviour.

For testing, the point is that nothing observable changes. A valid user logs in regardless of name casing. A wrong or too-short password is rejected. `App.mp.szLogID` and `m_szLastUser` are set as before. For `GetData`, a sample permissions XML with areas, nested job functions and PDA entries should produce the same `UserRows` contents, including the de-duplication by name, as the current code. A clean build with no new warnings confirms the type assumptions.